Two gaps in the security operations area need closing. First, a Security compliance report gathers security metrics but ignores them when it computes its score, so it always comes out fully compliant. A period with many failed sign-ins should score lower. Second, the alerting service needs end-to-end coverage. That means the automated responses of stored, enabled rules should run when an alert is raised. Active alerts should be listable. Alerts and incidents should still be found once they have left the cache. Incidents should be filterable by priority and status. Compliance scores and alert handling have to reflect what actually happened.

The compliance scorer builds a list of section scores and averages it. For a Security report, none of the sections it checks, such as DataProtection, are filled in. So the list stays empty and the score lands at 100 and Compliant. The existing test even labels the Security score "no section filled". That is the root of the problem: the report computes `SecurityMetrics`, including an `OverallScore`, and then drops it. The fix is small. When `report.ReportType` is Security, I add `report.SecurityMetrics.OverallScore` to the score list before the other sections are considered.

I am limiting this to the Security report type rather than always adding the security metrics. That keeps the other report types scoring as they do today. The existing expectations stay put: DataProtection at 91.67, AccessControl at 82.5, EmailSecurity at 97, Comprehensive at 90.39 and Custom at 100. Widening it would probably move the Comprehensive figure, and that is a separate decision. The existing Security expectation of 100 should still hold, because with no recorded events nothing has failed and the overall security score is presumably 100. I only reword that comment.

For a new test, I record one authentication success and one failure, then generate a Security report over the test window. Authentication comes out at 50 %, with no threats and nothing blocked. The weighting gives 0.4·50 + 0.4·100 + 0.2·100 = 80. I expect 80 with PartiallyCompliant. I also pin the report's score to equal `SecurityMetrics.OverallScore`, since security metrics are its only score input. Both values come from the same computation, so the equality check works on the exact values while the score check uses a rounded value.

On the alerting side, I want the existing operations test to cover more. Creating an alert with the stored enabled rules in place should run those rules' automated responses. The single expected action is named "block". `GetActiveAlertsAsync` should return exactly that open alert. I then remove the alert's cache entry, keyed "security_alert:" plus the id, before calling `ProcessAlertEscalationAsync`. That forces the lookup back to MongoDB. The result should still be false, because the 15-minute rule needs an older alert. The service probably reads cache-first today, and I need to check that it falls back to the store rather than reporting a missing alert.

The same applies to incidents. I evict "security_incident:" plus the id before `UpdateIncidentStatusAsync`. The update still has to succeed and persist the resolved status, the resolver, two timeline entries and the source alert id. After that, `GetIncidentsAsync` with High priority and Resolved status should return exactly that incident. A Critical filter should return nothing. An Open-only status filter passed by name should also return nothing. Those last two cases check that each filter works on its own when the other is left unset. I still need to confirm that the service queries the store with both optional filters rather than reading only what is cached.

These tests pin down real behaviour. Compliance scores must reflect the metrics the report gathers. Alert and incident operations must not depend on cache contents. Listing and filtering must reflect what is actually stored.